The catalog tree control listens for app objects (reports) being created and deleted, but it never stops listening when it is disposed. After it closes, those events can still reach a dead control and keep it in memory. Disposing it should fully detach it.

Dispose currently saves the catalog group node order and unhooks the drag highlight tracker. The map listener is removed only when the constructor added it. The handlers OnAppObjectCreated and OnAppObjectDeleted on the AppObjectRepository from CVEngine.Instance.GetAppObjectProvider() are probably attached unconditionally at construction, but they are never removed. That repository hangs off the engine singleton and so outlives the control. It therefore keeps a reference to the disposed control, and a later create or delete would run these handlers against disposed tree nodes.

I'll unsubscribe both events inside the disposing branch, with no guard. They are always attached, and removing a delegate that isn't attached does nothing anyway, so no flag is needed. I still need to check two things: whether GetAppObjectProvider can return null at shutdown, and whether it returns the same instance the control subscribed to. If the engine swaps repositories, the removal would miss. A test should dispose the control, raise both repository events, and assert that the handlers don't run and nothing throws.